The probe status check in frmFlex refers to the value status enum as HW4sys.Command.eValueStatus. That qualifier no longer matches how the Command class is reached, so the form does not build. The lExistingGin1 and lExistingGin2 checks should compile again and behave as they did before.

The code decides whether to send the extra probe status request. It sets lExistingGin1 and lExistingGin2 by comparing Value1Status and Value2Status of StrMyUnitDB(Index).MyData.Probe(i) against eValueStatus.VALID, written with the full HW4sys.Command prefix. Other forms now import HW4.Command and HW4.Protocol, so Command probably lives under a different root namespace now. The HW4sys path probably no longer resolves. The short form Command.eValueStatus.VALID should resolve through the project's imports. I still need to check that this file's imports or the project-level imports cover it. I could qualify it with HW4.Command instead, but the short form matches how the rest of the code names these enums.

The meaning does not change. VALID is still a member of eValueStatus. NORMAL is now an alias of VALID, so comparing to VALID also covers values set through that alias. A test should confirm the file compiles, and that a probe of type 0 gets the extra request only when at least one of its two values is VALID.